Output channel labels come out wrong on VoIP, USB, PSTN and generic expansion cards when a slot is ESP-Link or AES. Input labels on the same slots look right. On the output side, an ESP-Link slot seems to get the AES labelling and an AES slot the ESP-Link labelling. This confuses anyone routing audio by channel name. Output relabelling for these card types should treat ESP-Link and AES slots exactly as the inputs do, so every output channel gets its proper label.

In this branch of the slot relabelling code, each card type makes two calls: RelabelSlotChannelsForInputs passes isESPLink, and RelabelSlotChannelsForOutputs passes isAES and then isESPLink before outSlotLabel and defaultStr. Both flags are probably plain bools, so the compiler accepts either order. When I check the declaration of RelabelSlotChannelsForOutputs, I expect isESPLink to come first and isAES second. If so, each of these four call sites hands the method swapped meanings. A slot that is ESP-Link but not AES gets labelled as AES, and the reverse. When both flags agree, nothing goes wrong, which is probably why this slipped through.

The fix is to pass isESPLink then isAES at all four call sites, for VoIP, USB, PSTN and the fallback branch. That matches the declared order and the way the inputs are already called. I could reorder the method's parameters to fit the callers instead. But any other caller that already uses the declared order would then break silently in the same way, so fixing the callers is the smaller and safer change. Named arguments would guard against this happening again, but correcting the order is enough here. I still need to look at the rest of the file, and anywhere else RelabelSlotChannelsForOutputs is called, for the same swapped pair, since other card types may share the mistake.

A test should build a slot for each of these card types with isESPLink true and isAES false, then the opposite. It should check that the output labels follow the ESP-Link and AES rules the method defines. It should also confirm that a slot with neither flag still falls back to defaultStr labels such as "USB Output ", and that the input labels do not change.